In the data layer, three query methods open a data reader with ExecuteReader and read rows from it, but they never dispose or close it: one loads History rows for an id, one lists dbo tables from INFORMATION_SCHEMA.TABLES, and one loads designer names from dbo.frs_def_tables. Each reader should be released as soon as its rows have been read, so connection resources do not leak.

In these three methods I assign the result of cmd.ExecuteReader, called with SingleResult | SequentialAccess, to a plain local, loop over reader.Read(), and then drop it. The reader is never disposed. Until it is collected it keeps holding its connection-side resources. That probably means a later command on the same connection can fail because a reader is still open, and pooled connections stay busy longer than they should. Nothing else in these methods closes it.

The smallest fix is to wrap each ExecuteReader call in a using statement whose body is the existing while loop. A single-statement body needs no extra braces, so the loop and its contents stay the same. I prefer this to an explicit reader.Close() after the loop, because using still disposes the reader if a GetInt32 or GetString call, or the History constructor, throws partway through. The enclosing cmd blocks and the rest of each method stay as they are, and no callers have to change.

A test should call each method twice in a row on the same connection and check that the second call succeeds and returns the same rows. It should also check that a failing read still leaves no reader open.